The level configuration class declares its data dictionary, but nothing ever fills it, and the dictionary starts out null. Other tables, such as the tutor config, point at level rows with keys like "ConfigLevel:tutor_upgradeNeed_Item1". Nothing can turn those keys into level data today, so upgrade costs and effect values cannot be read. The level table should load its rows from the level data resource the first time it is used. Callers need to fetch a single level entry by key, with the key given in one or more parts, and get nothing back when the key is unknown.

Right now `ConfigLevel` has a long list of public string fields, a `protected static Dictionary<string, ConfigLevel> msData` with no initialiser, and a `Lis` method that walks that data to build a list. No code puts entries into `msData`, so it stays null. The simpler generated tables such as `ConfigTutor` and `MessageTemplate` build their dictionaries from literal assignments inside a `Dic()` method. They also start with an empty dictionary and guard against loading twice with an `msIsInit` flag. I want `ConfigLevel` to follow that same pattern: `Dic()` returns cached data, and `Tem(params object[] keys)` joins its keys with ":" and returns the entry or null.

Writing the level rows out as literal assignments would mean a huge block of code for a table this wide, and it would need regenerating whenever the data changes. Instead I will load the text asset "Config/ConfigLevel" through `Resources`. The first line holds the field names and each following line is one row, with columns separated by tabs. I map each column name to a field by reflection once and then set values row by row. This only works if every mapped field is a string, which the fields I can see are; a non-string field would need conversion.

There are some edge cases. I strip carriage returns so files with Windows line endings parse cleanly, and I skip empty lines, which covers a trailing newline. Columns with no matching field are ignored, and short rows simply leave the remaining fields unset. If the asset is missing, I log an error and return the empty dictionary. Because `msIsInit` is set before loading, a failed load is not retried. A duplicate key will throw from `Add`, which is probably better than silently dropping the row. Tests should check that a known key loads through `Tem`, that several key parts joined with ":" find the same row, that an unknown key returns null, and that a missing resource gives an empty dictionary without throwing.